Lap report files fail to import in two cases. In single-lap mode, a file that ends with blank or whitespace-only lines yields no data row, or a wrong one, because the real last line is never used. A header cell that parses as a number or a date makes the header check throw. Both kinds of file should import correctly.

In single-lap mode the reader keeps only the last line as data. It decides that by comparing CurrentReadLineNumber against lines.Count - 1. When a file ends with trailing empty or whitespace lines, that index points at a blank line. The true last data line is then skipped like every earlier line. I want to treat a line as the last one when no non-empty line follows it. GetNextNotEmptyLineFromIndex from CurrentReadLineNumber + 1 should return null or whitespace in that case, so checking it with string.IsNullOrWhiteSpace works. I still need to confirm how that helper behaves at the end of the list. A test should pin down a single-lap file with trailing blank lines and check that the last real line is the row that gets mapped.

In the header-mapping loop, the code casts headers[0][h] and headers[1][h] to string. The existing comment admits this throws when a cell was parsed as a number or a date. I'll compare by ToString() with null propagation, and do the same for data[0][j] and data[1][j] so both sides match. Null cells are still skipped by the existing null check. A test with a numeric channel name should map it without throwing.